Local variables in the presentation view models and pages have cryptic or misleading names, such as `rec`, `b` and `recruiterToSwitch`. They make the code harder to read and review. We want descriptive names that say what each value holds, with no change in behaviour.

In the evaluation handler, the else branch reads the current recruiter from `CurrentUserService.Instance.CurrentUser.CurrentRecruiter` into a variable named `rec`. It then builds a new `EvaluationEntity` from the tapped evaluation's criterion, the chosen value, `DateTime.Now` and `rec.Entity`. The comment just above already stresses that the stamp uses the current recruiter and not the one from the tapped evaluation. The abbreviation hides exactly that point, so I'll call it `recruiter`.

This is a pure rename. The call to `AddEvaluation` and its `LogExceptions()` stay the same. The same clean-up applies elsewhere. In a constructor, `recruiterToSwitch` suggests a target for switching, but it only holds the current recruiter used to compute `IsSelected`, so `currentRecruiter` fits better. In the bulletin popup code, `b` becomes `bulletinView`.

No logic moves, so no new test is needed. Existing tests should still pass and the build should compile cleanly. The other renamed spots probably deserve a quick look too.